The rent contract panel tags its total with `iMietUst2xmin1` or `iMietUst3`, depending on which side the contract holder is on. The other contract panels will tag by direction, using one identifier for payments and one for income. The rent panel should follow that same scheme, so the total is classified consistently across contract types.

Today, when the holder index changes, the panel switches `numGesamtmiete.XmlIdentifierAttributeType`. Case 0 sets it to `iMietUst2xmin1` and titles the section "Termine und Kosten". Case 1 sets the title to "Mieter", the identifier to `iMietUst3`, and the section to "Termine und Erträge". Those identifier names are rent- and VAT-specific and unclear, while the comment says the switch only changes how the value is written. The service contract panels are moving to `eZahlungsbetrag` for the cost side and `eEinnahmebetrag` for the income side. So I map case 0 to `eZahlungsbetrag` and case 1 to `eEinnahmebetrag`, and leave the titles alone.

The saved identifier changes with this. Any reader or report that expects the old values still needs a look, and existing saved documents probably need the new identifiers handled on load. The enum also has to contain both members. A test should set each holder index and assert the resulting identifier and section title.